The pricing code refers to the same promo plans by several different names. Depending on the file, the on- and off-invoice CMA, CTM and CCF plans and the "no plan" case are spelled differently, so the project no longer builds against a single plan enumeration. It is also hard to tell at a glance that two call sites mean the same slot. The return and swap-out pricing paths in this file should use the one agreed set of plan names, so the code compiles again and each copied promo amount still lands in the same plan slot as before.

This file prices return lines in four places: a line swapped out for another, a line rebuilt from a historical invoice line (ciLine), a line priced through a temporary dummyOrderLine, and a line built from raw last-sell-in values. Each path sets the unit price, sets the line promo, and then makes six SetPromoPlanData calls, one for each of the CMA, CTM and CCF plans, on and off invoice. Today those calls use the underscore names, CMA_On, CTM_Off and so on.

Elsewhere in the pricing code the same plans appear as CMAOn and CMAOff, and the no-plan case as NotSet or Standard. The discount engine already builds its priority list from CMAOnInvoice, CTMOnInvoice, CCFOnInvoice, CMAOffInvoice, CTMOffInvoice and CCFOffInvoice, with Standard at the end. The plan enumeration is being settled on that vocabulary, the Invoice-suffixed names plus Default, and the other spellings are going away. Once that happens the underscore names in this file no longer resolve, so every one of these call sites has to move over.

The fix here is a straight rename with no change in behaviour. CMA_On becomes CMAOnInvoice, CTM_On becomes CTMOnInvoice, CCF_On becomes CCFOnInvoice, and the three off-invoice names follow the same pattern. I considered keeping the old names as aliases on the enum so this file could stay untouched. That would keep three spellings alive, which is the confusion this work is meant to remove. It would also blur the exact-match check in SetPromoPlanData, which compares the PromoPlan argument against one specific member for each slot. One name per plan is cleaner.

The thing to get right is the pairing of plan and amount. In each block the CMAOn amount has to go with CMAOnInvoice, the CTMOff amount with CTMOffInvoice, and so on. A slip would quietly put a discount into the wrong slot rather than fail to compile. The promo Nid arguments stay exactly as they are. The swap-out path carries the source line's Nids through, using CMAOnNid and the like with a fallback of 0. The historical, dummy-line and last-sell-in paths pass 0. The nullable amounts keep their fallback to 0, and the last-sell-in path keeps its decimal casts. The order of the six calls within each block does not matter for the result, because each call writes only its own slot.

Outside this file, the split-line code that uses CMAOn and its siblings has to move to the Invoice names. The order line's NotSet checks, and the calls to FindPromoInfoForProductReturn that pass NotSet, have to become Default. The discount engine's Standard has to become Default as well. Some files also drop their using CommonTypesCF and related usings, so the enum probably ends up reachable from this namespace. Whether this file needs any using change still needs a look. After that, a search for the old member names across the whole solution should find nothing.

A test should build a return line through each of the four paths, using a source line with six distinct plan amounts. It should then check that CMAOnAmt, CTMOnAmt, CCFOnAmt, CMAOffAmt, CTMOffAmt and CCFOffAmt on the new line match the source. For the swap-out path it should also check the six Nids, and for the other three paths that the Nids are 0. This pins down that the rename did not cross any plan slots.